The reconciliation status enum (SituacaoReconciliacao) is declared inside the reconciliation service file instead of standing on its own. Other code and the DTOs that describe reconciliation results should be able to use it without depending on the service file. Its name, values and meaning must stay the same.

Right now SituacaoReconciliacao sits at the top of the service file in the clStorage.Services namespace. It sits next to the ItemReconciliacao class and the service logic. It has five values: Ok = 0, ChaveDivergente = 1, ObjetoNaoEncontrado = 2, OrfaoNoBucket = 3 and ChaveIrreconhecivel = 4. Each value has a doc comment explaining a case of the database-versus-bucket comparison. Because it is a shared status type, keeping it buried in the service file makes it awkward to find and reuse. So I am taking it out of here and moving it to its own file.

The numeric values have to stay exactly as they are, because they may be stored or serialized somewhere. The doc comments should move with them. If the new file uses a different namespace, then ItemReconciliacao and every caller probably need a matching using directive, and that still needs a check. A build plus a test that checks the enum's integer values would pin down that nothing changed.